The method that collects new cruiser codes from cruiser group names and plot location cruiser names, and the helper parseNewUsers, are hard to read. Their locals have cryptic names such as allcgs, cgi, ucs, clists, dthis, nul, wout and dua, which say nothing about what they hold. Please rename these locals so each name says what the value is: groups, group codes, plot cruisers, plot codes, new users, matches, new codes. Behaviour must stay exactly the same. This matters because the union and null-handling logic here is subtle, and anyone maintaining it needs to follow it quickly.

Today the method returns null when ProjectId is null. Otherwise it loads the company's users and the cruiser group names for the project. It splits each group name on spaces and passes the words to parseNewUsers. Any non-null result is unioned into the running cruisers sequence. It then does the same for each non-null Cruiser on the P_PlotLoc cache. Finally it maps the codes to CompanyUser objects with the CompanyId, or returns an empty list if nothing was gathered. parseNewUsers returns null when two words match a user's first and last name. Otherwise it returns every word that is not already a user Code. The logic works. The trouble is the names: allcgs, cgi, ucs, clists, dthis, nul, wout and dua do not tell a reader what each value is.

I am limiting this to renaming locals. The names will be cruiserGroups, cruiserGroup, groupCodes, plotCruisers, plotCodes, newUsers, matches and newCodes. Extracting the repeated "union if not null" step into a helper is tempting, since both loops share it. But that changes structure in a pass meant purely for readability, so I am leaving it out. The method signatures, parseNewUsers' name and its return contract stay as they are. The existing comments already describe the union and empty-list behaviour, so they stay unchanged.

I need to be careful that each rename keeps its scope. In parseNewUsers, wout is declared twice: once inside the two-word block and once inside the foreach. Both become matches. That still compiles, because the two declarations sit in sibling scopes and neither encloses the other. The lambdas use x, which must not collide with any new name. In the plot loop, c stays as c; it is short but clear enough next to plotCruisers. None of these names leave the method, so probably no other file needs to change, though a quick search for the old names costs little.

Tests should pin down that behaviour does not change. Duplicate codes across groups and plots appear once. A null ProjectId returns null. No new codes yields an empty, non-null list. A null plot Cruiser is skipped. A two-word name matching a user's first and last name contributes nothing. Words that match existing user Codes are excluded.